Smart frame reading reports success for a block reference or polyline even when no frame was actually inserted. This happens whenever frame insertion fails and the "bounds and rect" fallback setting (SmartFrameEnableBoundsAndRect) is turned off. Whatever relies on that result then treats a failed candidate as a recognized frame. The outcome should be reported as successful only when a frame really was inserted for that entity. The fallback-enabled path should behave as it does today.

Both the block-reference branch and the polyline branch use the same compound condition. For the block reference it is `r == null || !r.HasValue || (!TryInsertFrame(...) && SmartFrameEnableBoundsAndRect)`, and the polyline branch has the same shape without the null checks. Its true branch runs the retry using other extents. Its `else` branch unconditionally sets `result = true`. When the setting is off, a failed `TryInsertFrame` makes the `&&` false, so control falls into the `else` and the failure is reported as success. The `else` conflates two cases: "insert succeeded" and "insert failed but retrying is disabled".

The smallest fix is to capture the return value of `TryInsertFrame` inside the existing condition and have the `else` assign `result = inserted`. I prefer that to splitting the `if` into nested branches, because it keeps the short-circuit evaluation and the retry path exactly as they are. The retry runs when the insert failed and the setting is on, or, for the block reference, when `r` is null or has no value. In the block-reference case, `inserted` starts out `false`. If `r` is null or has no value, the call is skipped and the variable is never assigned, but the compiler's definite-assignment analysis still accepts reading it in the `else`. In that case the `if` branch is taken anyway, so the initial value never reaches the `else`. In the polyline case the call is always evaluated first, so a plain declaration is enough. Whenever we reach either `else`, `TryInsertFrame` has actually run, so `inserted` reflects its real outcome.

A test should set SmartFrameEnableBoundsAndRect to false, feed in an entity for which `TryInsertFrame` fails, and confirm that `result` stays false. It should also check that a successful insert still yields true, and that with the setting on the retry path is unchanged. I still need to check what consumes `result` downstream, since those callers may have compensated for the over-reporting.